The metadata child collection is identified everywhere by the bare number 398, cast to the collection index type. That cast appears in the collection overrides, the load and merge code, the metadata descriptor and the property display of GenericOutputParameter, and in several other model classes. Nothing ties these literals together except comments asking people to keep them in sync. A typo or a later renumbering would break load, merge or lookup without any warning. The metadata collection should be referred to by a readable name that the compiler checks. Its index value and behaviour must stay exactly as they are.

In GenericOutputParameter, every place that deals with the metadata collection compares against or passes (CollectionIndex)398. These are AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the SkipProperty check in the merge code, the MetadataCollectionMetadata static, InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor in the specific properties list. The summary above MetadataCollectionMetadata even says index 398 must stay identical to the literal used in all those places. So today correctness depends on copies of one magic number staying the same.

The same pattern shows up in AbstractAssert, EspaceConfigurations and the class declaring InputParametersCollectionMetadata and OutputParametersCollectionMetadata, which also uses (CollectionIndex)85 and (CollectionIndex)87. The root issue is that CollectionIndex is an enum, yet these call sites cast raw integers instead of using named members. The fix is to use the enum member CollectionIndex.Metadata everywhere 398 appears, and named members for the other indices the same way. The enum probably needs a Metadata member whose value is 398, plus InputParameters and OutputParameters members at 85 and 87, if they are not already there. I still need to check the enum's declaration, and make sure a member called Metadata does not clash with a property named Metadata in these classes. Inside the nested class, CollectionIndex.Metadata must still resolve to the enum type and not to a member. The existing code already uses CollectionIndex as a type name in those scopes, so it probably does.

I considered an alternative the code seems to invite: reading the index off MetadataCollectionMetadata at each site, since that static already holds it. That would remove the duplication within one class, but not across classes. It also raises static initialization order questions in the classes that build the metadata in a static constructor. A named enum member is simpler, works the same in both places, and reads well in switch-like comparisons.

The serialised form and the loader must not change. Because the member's value is 398, the comparisons, the LoadChildren call and the CollectionMetadata constructor argument all get the same integer as before. No saved file or merge behaviour should shift. The feature-flag branch in InitializeCollectionDuringLoad and the null guard before MergeOrderWith stay untouched.

Beyond this file, every class that uses the literal for its metadata collection needs the same replacement, or the codebase ends up half converted. AbstractAssert and EspaceConfigurations are among them. The comments that describe 398 as a literal to keep in sync become outdated. They should ideally be reworded to refer to the enum member, though that is cosmetic. A project-wide search for "(CollectionIndex)398" and "(CollectionIndex) 398" with its spacing variants will confirm nothing is missed.

A test should pin down that (int)CollectionIndex.Metadata equals 398, and likewise that InputParameters is 85 and OutputParameters is 87. That makes any later renumbering fail loudly. It is also worth asserting that MetadataCollectionMetadata's index equals CollectionIndex.Metadata, and that TryGetChildCollection with that index returns the Metadata collection. A load round-trip of a GenericOutputParameter with metadata children would confirm that existing files still load into the same collection.